When the tile editor's character-placement tool puts a different character into a tile cell, the project goes on treating the character set as uncompressed. The new character can now be shared with another tile, so operations that assume unique characters per tile may act wrongly. Placing a character should mark the set as possibly shared.

Today the mouse handler checks bounds and then, when btn_Char is checked, writes prj->CharArray->Selected straight into the cell at py / 8 * tiles->Width + px / 8. It never touches prj->cset_compressed. When btn_Char is not checked and cset_compressed is nonzero, the handler returns early. Otherwise it goes on to flood fill or pixel drawing. Because character placement never sets the flag, a project that was uncompressed keeps claiming each cell owns its own character even after two cells point to the same one. Code that trusts that claim, probably colour-mode conversion and per-character edits, can then give wrong results.

I'll take a pointer to the cell. If the char tool is on and the cell already holds the selected value, I write nothing and leave the flag alone. This matters because the handler also runs on mouse move, and dragging over the same value shouldn't mark the set as shared. If the value differs, I write it and set cset_compressed to 1. A cell already holding the selected value always falls through to the early return, which keeps the old behaviour of never pixel-painting in char mode. A test should clear cset_compressed, place character 7, and check the cell value, the status text and that the flag is now 1.